In the foreground resolver's Z-order fallback walk, the loop variable that steps through windows behind the foreground window is named `probe2`. The name says nothing about what it holds, and readers have to work out that it is the cursor for the GW_HWNDNEXT walk. Please give it a name that says what it is, so the fallback loop reads clearly next to the rest of the method. Behaviour must not change: the same windows are skipped or accepted, the same bounds apply, and the result is the same for every input.

The fallback starts from the window just below `foregroundWindow` in Z-order, using `NativeMethods.GetWindow` with `GW_HWNDNEXT`. It then moves one window down on every path through the loop. It skips windows that are invisible, iconic or cloaked. It skips windows owned by our own process or by process id zero, windows whose extended style has `WS_EX_TOOLWINDOW` or `WsExTransparent`, and shell surfaces. For a window of the foreground process that is not a transient popup and for which `TryBuildContext` succeeds, it returns true. It stops when it meets a foreign, non-transient window that does not belong to explorer. Two bounds limit the walk: `skipped++ < 128` and `eligibleInspected < 32`. The comment notes that `skipped` counts every iteration, the first one included.

What bothers me is purely the name. `probe2` is the only handle that moves through the whole loop, and it appears in every filter, every advance and both `IsTransientPopupWindow` checks. The "2" suffix suggests there is probably an earlier probe variable in the method, but the name gives no hint of how this one differs. Someone reading the loop has to look at how it is first assigned to learn that it is the Z-order cursor. `zOrderProbe` says that directly and matches the comment above it, which calls this the "Z-walk fallback".

I'm choosing a plain rename over restructuring, even though the loop invites it. Four places repeat the same advance-and-continue step, and pulling that into a helper or a `for` increment is tempting. But the bounds depend on exactly when `skipped++` runs in the `while` condition, and on `continue` jumping back to that condition. Moving the advance into a `for` iterator, or reordering the condition, could quietly change how many windows are examined or whether the first window counts toward the 128 limit. I'd rather keep this change behaviour-neutral and easy to review. I'm also leaving `skippedProcessId`, `skippedEx` and `skippedClass` as they are. Their names are a bit misleading, since they describe windows that may be accepted, but renaming them widens the change past its purpose.

The rename has to reach every use inside the walk. That means the initial `GetWindow` call, the `while` condition, each argument to `IsWindowVisible`, `IsIconic`, `IsWindowCloaked`, `GetWindowThreadProcessId`, `GetExStyleOf`, `ClassNameOf`, `IsShellSurface`, `IsTransientPopupWindow` and `TryBuildContext`, and each `GetWindow(..., GW_HWNDNEXT)` advance, including the last one at the bottom of the loop. Missing one would either fail to compile or, worse, leave a reference to some other variable still in scope. So before I finish I'll check that no `probe2` remains anywhere in the method. I'll also check that `zOrderProbe` doesn't clash with a name already declared earlier in the method.

There are no edge cases of its own here, because the logic doesn't change. Still, the cases the loop already handles should come out the same: an empty walk when the first `GetWindow` returns zero, a walk cut off after 128 windows when most are filtered, a walk cut off after 32 eligible windows, and an early `break` on a foreign non-transient window. Explorer transients let the walk continue, and a zero `explorerProcessId` means every foreign non-transient window stops it.

For tests, existing coverage of the resolver should pass unchanged. If the Win32 calls can be substituted, a test worth having would pin the bounds. With more than 128 windows that all get filtered, the resolver should return false without looking further. With a foreign non-transient window ahead of the host, the walk should stop before reaching the host. Those assertions protect the behaviour this rename is meant to leave alone, and they would also catch any later attempt to tidy the repeated advances.